Under Mono, the process's main module is the runtime's own program, not a managed assembly. Our helper that loads the entry assembly therefore returns null, and callers relying on it break. It should still return the application's assembly in that case. It should return null only when no entry assembly exists at all.

GetEntryAssembly in this reflection helper takes the current process, reads MainModule.FileName and hands it to Assembly.LoadFile. Any failure is swallowed by an empty catch, so the method returns null. When the host executable is a native runtime launcher, as with Mono running our program, that file is not managed. LoadFile throws, and we lose the entry assembly entirely even though the runtime knows perfectly well which assembly it started.

The smallest fix is to use System.Reflection.Assembly.GetEntryAssembly() inside the catch. It is only a fallback; I am not switching to it outright, because the main-module approach is presumably there for a reason on the normal path, and I don't want to change behaviour where it already works. The runtime call can itself return null, for example when no managed entry point started the process, and that matches the updated doc comment. A test should check that a non-managed main module yields the runtime's entry assembly. The doc comment needs to describe this fallback.